The UI tests are flaky. After a test clicks File > Exit or calls Application.Exit, the quit message it posts can end a modal dialog in whichever test runs next, so that later test fails for no reason of its own. Each test's exit should be fully handled before the next test starts, so the suite passes reliably in any order.

In these tests, clicking "E&xit" on the File menu posts a quit message, and the test goes straight on to its asserts, such as remote.IsDisposed and the TcpManager returning to Idle. Nothing pumps messages there. The quit message stays queued until some later message loop picks it up, and that is often a modal dialog in the next test, which then closes early. The fix belongs in the test that causes the exit, not in the test that suffers from it. So right after each Exit I call DocumentParentTests.Wait(), which probably pumps the queue so the quit message arrives in the test that sent it. I add a comment saying why.

In the second test the Exit click sits inside a using or other block, so I put the wait just after that block and before the asserts on askedWithTheMainWindowOpen and config.IsDisposed. The RemoteConnection test that calls Application.Exit needs the same wait. While making the suite stable I also found an ordering race: the reconnector learns of the connection failure only after the notifier does, so AutoRetrying has to be waited for with WaitFor rather than asserted immediately.